In GetTopComboProgressEnd, the local names are misleading. A float rate is named like an integer kill count (nKillComboCount). Plain locals carry the m_ member prefix. This makes readers misjudge types and scope. The names should match the project's prefix conventions, and behaviour must not change.

Right now GetTopComboProgressEnd reads CMGameLevel.gameCombo.GetKillComboRate() into a float called nKillComboCount. The n prefix and "Count" both suggest an integer tally, but the value is a rate. The method clamps it with Mathf.Min(..., 1.0f) and uses it as a Lerp factor between -4.1 and 1.9. The three constants are locals, yet they are named m_fComboProgressMin, m_fComboProgressMax and m_fComboProgressY. That reads as if they were fields of CMGameCombo, and a reader might go looking for them elsewhere or assume they are tunable state.

I'll rename them to fKillComboRate, fComboProgressMin, fComboProgressMax and fComboProgressY. I won't promote them to real fields or consts, since that would change more than naming. The returned Vector3 and its -1.0f z depth stay identical. This fits a broader tidy-up of naming and redundant qualifiers I'm doing across other classes. There is no behaviour to pin down. The method should still return the same positions for rates at 0, at 1 and above 1.